The drop-down lists built from enums show the wrong label when an enum gives one value two names. An alias is declared after the name it stands for, but the entry can come out labelled with the alias instead of the main name, depending on which name the runtime picks. Each value already appears only once, which is right. Its label should always come from the first declared name, so that screens show the intended wording consistently. This applies to both list builders in the enums helper, including the "not set" entry at -1000.

Both list builders walk the array from Enum.GetValues. They skip a value equal to the one just before it, so aliases collapse into a single entry. They label that entry with FormatEnumItem(value.ToString()). The trouble is value.ToString(): when several names share a value, the runtime does not promise which name it returns, and it is often not the first declared one. So the label can be the alias. The duplicate skip does not help, because the kept element is still just a boxed value with no memory of which name produced it.

Enum.GetName and Enum.GetNames have the same weakness: they do not promise which of several equal-valued names comes first. The reliable route is to ask reflection for the enum's public static fields and take the first field whose value equals the one in hand. Fields come back in declaration order in practice, and the aliases are declared after the name they stand for. I will put this in a small private helper that both builders call instead of ToString(). It runs one reflection lookup per item. That is cheap for a drop-down, though caching could come later if it ever matters. Comparing with Equals on the boxed enum values works, since both sides are the same enum type.

The rest of the behaviour stays as it is. The adjacent-duplicate skip remains. Values at -1000 still go to index 0. The (int) cast still throws for enums whose underlying type is not int, and the comment already documents that. Labels are still not translated. The comment above the skip should now say that the entry is named by the first declared name. A test should build the list for an enum that has a later-declared alias and check two things: the value appears once, and its text is the formatted first name, not the alias.